Draw-order depths for tiles are hard-coded float literals spread across many tile classes (floor 0, foot switch -0.1, walls -5, and so on). This makes the layering hard to read or adjust consistently. We want every depth to come from one shared, named place. Small readability cleanups along the way are welcome.

In this file the floor tile's info sets Depth to 0 and the foot switch's info sets it to -0.1f. Other tile files do the same with their own literals: -0.2f for spawns, -.075f for bridges, -0.01f for water, -0.1f for entrances and exits, -5.0f for walls and closed doors, and 0.2f for open doors. No single place shows how these layers relate. Entrances and exits share -0.1 by design, and foot switches use it too. I am moving each value to a named field on Const: GroundDepth, FootSwitchDepth and the rest. Each role gets its own name even when the values match, so one layer can be tuned later without moving the others. The values themselves need a careful check so the draw order stays the same.

In the foot switch trigger loop, the cast to Door only serves to set GobInfo.Triggered. The Door check stays, so only labeled Doors are triggered, and the cast can go by setting Triggered on g directly. This assumes GobInfo is reachable from Gob, which I still need to confirm. For testing, assert that each Const depth equals the old literal and that a foot switch still triggers only Doors that share its label.